Tasks written inside multi-line block comments are not detected on their own lines when the source file uses LF-only or CR-only line endings. Each line of a block comment should be checked for a task whatever line-ending convention the file uses, so that the task list stays complete for files from other editors or platforms.

The task-scanning loop takes each comment token, extracts its text through `commentsExtractor.ExtractText`, and splits that text on `Environment.NewLine` so each line can be matched against the task regex separately. On Windows that is CRLF, so a block comment saved with bare LF or bare CR endings never splits. The whole comment becomes one "line": only the first task match is found, and `lineNumberInComment` stays at zero for everything in it.

I'll split on an explicit set of separators: "\r\n", "\n" and "\r". CRLF has to come before "\r" in the array. That way a CRLF pair is consumed as one break and does not produce an empty extra line that would throw off line numbering. Mixed endings inside one comment should then produce the correct line count. A test should cover block comments with CRLF, LF, CR and mixed endings, each holding tasks on several lines. It should check both that every task is found and that each one reports the right line.